The property-bag key prefixes that the CKEditor for SharePoint solution uses to store its settings are typed out as raw string literals throughout the code. Examples are "ckeditorsettings_config_", "ckfindersettings_site_config_", "ckeditorsettings_debugger_", "ckeditorsettings_status_" and "ckeditorsettings_inherit_". The settings page repeats each of them many times, and so do the editor-replacement utilities and the feature receiver cleanup. A single typo would write or read a different key without any warning, and the settings would seem to vanish. I want these names defined once and shared, with the stored key values left exactly as they are today.

Right now the settings page builds every property-bag key by hand from a literal prefix. It loads the site-collection or web configuration through SPUtils.GetEditorSiteConfig and SPUtils.GetEditorConfig, passing prefix strings such as "ckeditorsettings_site_config_" and "ckfindersettings_config_". It reads the debugger flag with GetEditorDebbugerConfig and "ckeditorsettings_debugger_". When saving, it appends SPContext.Current.Site.RootWeb.ID, SPContext.Current.Web.ID or this.currentID to the same prefixes, plus "ckeditorsettings_status_" and "ckeditorsettings_inherit_". The same prefixes appear again in the ReplaceRTE path of the utility code and in the feature receiver's delete routine.

The problem isn't a wrong value today. Every literal currently matches its counterpart elsewhere. The risk is that correctness depends on dozens of copies agreeing character for character. The read side in GetEditorConfig relies on the web prefix and the site prefix lining up so it can fall back to the site-collection value. The cleanup on deactivation only works if it deletes exactly the keys that were written. One mistyped prefix would break either path silently.

The alternative the code already offers is to route everything through SPUtils helpers that build the whole key. I'm not doing that here, because call sites append different suffixes: RootWeb.ID in site scope, this.currentID in web scope, and no suffix at all for the version key in the receiver. A shared set of named constants, for editor config, site editor config, finder config, site finder config, status, inherit, debugger and version, covers every case without changing any method signatures. The same shared class is a natural home for the editor type names, the widths passed to ReplaceRTE, and the large inline JavaScript config templates that SPUtils formats. Those are touched in the same pass.

The most important constraint is that each constant equals the old literal exactly, including the trailing underscore. Existing sites already hold values under these keys, and any drift would orphan them. The order of site-scope versus web-scope lookups must stay as it is. The logic where the finder key is deleted when radEnableCKFinderYes is off must also stay unchanged, since GetFinderConfig treats any stored value as enabled. The receiver deletes the site-config key twice. That is harmless and I'm leaving it alone rather than mixing behavioural edits into a naming cleanup. The basic config template has to keep its doubled braces, because it still goes through string.Format with width, locale and linkbrowserPath.

Beyond this page, I have to update the editor-replacement code in SPUtils, the feature activation and deactivation code, and the control that picks between "RTE" and "enhancedRTE" and passes widths of 620 and 800. After the edit I'll search the project for any remaining "ckeditorsettings_" or "ckfindersettings_" literals, in case markup or other pages still build keys by hand.

For testing, the point to pin down is key compatibility. A test should assert that each constant's value equals the previous literal. Ideally an integration check should also save settings in site scope and web scope and read them back through GetEditorConfig, including the inheritance fallback. It should confirm that turning the finder off removes its key and that deactivation deletes every key. Comparing the formatted config strings before and after for a fixed width, locale and path would catch any slip in the moved templates.